The scroll-direction enum nested in GridScrollRectHandler is called `_direction`. That breaks the project's naming style and reads like a private field. The team is tidying names elsewhere too, for example the locals in WorldSetup. The enum should get a conventional PascalCase type name. Every place that uses it, including the editor scene builder that wires up the inventory's up/down scroll buttons, has to keep compiling and behave the same.

GridScrollRectHandler declares a public nested enum `_direction` with `positive` and `negative`, and a serialized private field `direction` of that type. The scene-building helper for the world planner uses the enum in three places. It passes `GridScrollRectHandler._direction.positive` and `.negative` when it creates the "Up" and "Down" buttons under the inventory. Its `ScrollButton` method also takes a parameter of that type. Once I rename the enum to `Direction`, all three references have to follow, or the helper will not compile. The enum values keep their names and order, so the values themselves carry over unchanged.

I rename only the type. The serialized field stays `direction`, so data saved in scenes and prefabs should still bind by field name. The values stay `positive` and `negative`, so their stored integers don't move. A `Direction` type next to a `direction` field is fine in C#. I still need to search the project for any other `_direction` uses before I'm done. To check it, the helper should compile, and after a scene rebuild the Up button should scroll with the positive direction and the Down button with the negative one.